When a creature is set up for its class (dino, ptero, amphibian or avian), the DinoHandler is supposed to keep only the matching actions component and remove the other three from the GameObject. In practice the unused action components stay attached. They likely keep running alongside the real one, which can cause conflicting behaviour and wasted work. After setup, each creature should carry only the actions component for its own class, whichever of the four classes it is, while its type, level and health are still read from the kept component.

In each branch of the class check, DinoHandler fetches the one actions component it needs with GetComponent and then calls Destroy on its own fields for the other three: this.dinoActions, this.pteroActions, this.amphibianActions or this.avianActions. Those fields are probably never assigned before this point, because each branch fills in only its own field. The other three are then still null when they are passed to Destroy, so no call reaches the real components. The unwanted components stay on the object, and their own update logic probably keeps running.

My fix is to pass the result of GetComponent for each unwanted type directly into Destroy, so the call acts on the component that is really attached. I could instead assign all four fields first and then destroy through them. But that leaves fields pointing at destroyed components, and later code might test them against null and get confusing results. Calling GetComponent inline keeps the fields for the other classes null, which is the state the rest of the class probably already expects. If a prefab lacks one of the other components, GetComponent returns null and Destroy is a no-op, so mixed setups stay harmless. Destroy runs only at the end of the frame, so the unwanted components are still present for the rest of this frame. That is worth keeping in mind if anything inspects them right after setup.

The reads of m_iDinoType, m_iLevel and m_fHealth from the kept component are unaffected. I still need to check whether other code assumes the foreign components stay around, or relies on those fields. A test should build an object carrying all four actions components, run setup for each value of myClass, and assert after a frame that only the matching component remains and that its type, level and health were copied.